When a returning player has food lined up in the Shop and the game is closed, the sales made while it was away should greet them on return. Right now the time managers do their catch-up before the player has tapped Start, at a moment when there is probably no Shop or Map open to show the result. The "You sold food for 60G!" notice should appear shortly after Start, and tapping Ok should lead to the Shop showing the coins.

In the test harness the time managers (MapManager, ProcManager, ShopManager, ShopOrderManager, ShopOrderSpecialManager, TweetManager) are built with the first scene, alongside GameManager. So their first catch-up of time spent while closed runs on the title, with nothing open yet to show it. The notice for offline sales is therefore probably never shown. I will build them with the "Res" scene that the Start tap loads instead, and let each one move itself under GameManager. That way the catch-up runs once the Shop or Map can display what it made. The other option is to keep them in the first scene and delay their catch-up. That would put scene-timing logic inside each manager, whereas the scene setup already has an Extras hook for objects that belong to a scene.

Moving them changes timing elsewhere. Tests that go straight from "tap Button Start" to reading the screen now need a short wait of about 0.3 frames-seconds for the managers to start. That applies to the StartTests helper and the ProcTests offline check. TimeManagersCatchUpTheTimeThatPassedWhileClosed must tap Start before quitting, or no manager exists to write its last_time. The new Shop test lines up food and quits. It then backdates ShopManager_last_time in PlayerPrefs.json by 60 seconds and relaunches. After Start and the short wait, it checks that NotifySold is on top with the 60G label. It also checks that Ok reveals six coin prefabs and that no errors are logged.